The farm scene offers no way to gather wood, because the wild area has no trees. Players should be able to walk up to a tree and harvest it, receiving one wood per harvest over a limited number of harvests. A test should confirm that this works end to end.

The host scene builder lays out the wild and home placement areas and the wild plants, but it places no wood source. I'm adding a tree helper that creates a trigger collider, a visual, a LandGridCell and a GatherableObject, plus a HarvestableResource initialised with three harvests of the Wood item, dropped through the shared item pickup. Two trees go in the wild area at fixed positions, so a run is reproducible, much like the fixed seed on the wild plants. I'm reusing the existing HarvestableResource and pickup path instead of writing a new gathering component, so wood enters the inventory the same way other items do.

The test finds the tree nearest the player and walks there. It presses Alpha0, which probably selects an empty or hand slot, then holds F for one second and waits. It then checks that exactly one wood arrived and that RemainingHarvests dropped from three to two, which pins down both the drop and the countdown.